The routine that moves "similar" image level entries into target slots sometimes moves the wrong picture. An earlier swap can carry a similar entry to another position, and a later swap then picks up whatever now sits there. Each chosen similar entry should reach its target slot.

Today `similarList` holds positions in `mImageLevelEntries`, taken before any swapping. After it is shuffled, the loop swaps `mImageLevelEntries[swapTargetIndex]` with `mImageLevelEntries[similarList[i]]`. If an earlier iteration's `swapTargetIndex` equals a position that a later `similarList` entry points to, that similar entry has already been moved out. The later swap then uses a stale index, which can move an unrelated entry or pull a similar one back out. My fix is to snapshot the entries themselves right after the shuffle, using `ConvertAll`, and find each one's current position with `IndexOf` just before its swap.

A full index map kept in step with each swap would avoid the linear search. Given `Mathf.Min(count, similarList.Count)` iterations, `IndexOf` is simpler and cheap enough. Entries are only swapped within the list, so each one is still present and the lookup should never return -1. Duplicate references would resolve to the first match, which probably does not occur. The early `break` on an out-of-range target and the `swapedCnt` return stay as they are. A test should pick a case where a target slot holds a later similar entry. It should then assert that every chosen similar entry lands in a target slot.